Resuming a saved game by fast-forwarding the command list to the saved hash stops one command short, so the restored head is not the saved one. Fast-forwarding onto an empty source list should simply fail and return false instead of crashing. Without both, saved games do not resume where they left off.

The hash overload of FastForward finds the hash's position in the other list and passes hashPos - currentCount as the number of entries to copy. That count is one short: the entry holding the hash itself is never copied, so a list fast-forwarded from empty ends on the command before the saved head. Adding one makes the count cover everything up to and including the hash's entry. The check that hashPos is at least currentCount stays, so a hash equal to the current length now copies exactly that one entry.

The count overload compares heads by dereferencing other._commands.Last without a null check, so an empty other list probably throws before any copying starts. The debug logging on the failure path has the same problem when it builds targetHash. I guard the head comparison and log "(null)" for a missing target head, so an empty source falls through to the normal failure path. A test should start from an empty list, fast-forward it to a saved hash, and check that the new head's hash equals the saved one. It should also check that fast-forwarding onto a new empty CommandList returns false.